The screen-scaling class is named `kge`. The name is cryptic and says nothing about its job: it holds the screen width, height, scale factor and speed and initialises them. Readers have to dig into it to learn what it does. It should get a descriptive name, with every caller and test still behaving exactly as before.

Today `kge` is a MonoBehaviour with static fields `z`, `w`, `h`, `speed` and `isinit` and a static `init()`. Game, GamePDL, MainScene, MainSHorse and the tests all read these to scale GUI rects and touch bands. The race-scene test in this file sets `kge.z` to 0.625 and `kge.h` to 400. It then checks that a touch at y 328 selects band 2 in Game and a touch at y 352 selects band 3 in GamePDL, using the 188·z strip that ends 20·z above the bottom.

I'll rename the class to `ScreenDrawer`. A wrapper or alias would keep two names alive, and a plain rename is cleaner. The constructor goes with the class. Every reference has to follow, including the `typeof` entry in the `Here` reset list, or the statics won't be restored between tests. Comments that mention `kge` change too. Scene or prefab bindings to the script probably also need a look. No behaviour changes, so the existing assertions, such as 0.625 and 0.76171875 for `z` and 2 for `speed`, should keep passing unchanged.